While the RV is driven away from home, its static-batched parts stay behind where the batch was built. They need to be drawn with the moving model, and a static tyre must follow its own motion. Otherwise the van looks broken on the road.

RvWheels tracks each tyre with a Motion matrix expressed in the chassis' space. For static tyres that matrix only moves the GameObject. The static batch keeps drawing the tyre at its built position, so the visible mesh never rolls or steers. The redraw loop will compose, per part, follow × steps offset × chassis offset × wheels offset × batch root. So I need RvWheels to say, for a given renderer, how its part moves away from the home pose in world space. I do that by looking the tyre up in _tyres, matching on the renderer's Pointer rather than on reference equality, because Il2Cpp wrappers can differ for the same native object.

The Motion is in the chassis' space, so I conjugate it by the home TRS built from _homePos and _homeRot: home × Motion × home.inverse. Non-static tyres, nulls and any other renderer get the identity, so chaining the offsets stays harmless. A test should check that a drawn tyre's matrix lands each point where its transform puts it.